The UI tests for Select All do not act the way a user does. The Select All test picks its rows by calling a selection helper directly rather than clicking a row with the mouse, both before the menu command and before Ctrl+A. A separate test builds its own mouse-click plumbing inline. As a result, the Select All path is never checked against a real click on a row. The tests should click a row's file name with the mouse, with or without Ctrl held, and use the same approach everywhere.

Right now the Select All test imports two dictations and then goes straight to selectAllMenuItem. It does not first click a row. Before Ctrl+A it calls Select("DM0402.DSS"), which probably sets the selection in code instead of going through the grid's mouse handling. Only the Ctrl-click test near line 178 does real clicks. It gets the current view with host.WorkArea.GetCurrentView(), finds the cell whose Value equals the file name by searching every cell in every row, and passes that cell to host.ClickCell with a control flag. That lookup is written as a local lambda, so other tests cannot use it.

I'll move the lookup into a private ClickRow(name, control = false) helper. It fetches the view each time it runs rather than caching it, so it stays correct after the view is refreshed. The Ctrl-click test will then call ClickRow for the plain click and ClickRow with true for the Ctrl-click. The Select All test will click DM0402.DSS before using the menu and again before Ctrl+A, where Select was called before. I'm choosing a shared helper over copying the lambda because the lookup is long and has to behave the same in every test. First() will throw if the name is missing, which gives a clear failure when the import went wrong. Matching on Value as string only finds the file name cell, so the click should land on that cell.

The Select All test should still end up with SelectedDictations.Count equal to Rows() after Select All. The Ctrl-click test should still expect "DM0701.DSS" and then "DM0701.DSS DM0702.DSS". No other file needs to change.